The camera and PvP heartbeat code in mainScript is hard to follow because its working names say nothing about what they hold. Names like tepnow and tepnown hold the left and right camera limits. se, se2, ch and ch2 hold screen-space points. hrcout counts heartbeats, and uurl, ip2 and ds hold the host, the resolved addresses and the ping. Anyone touching the camera bounds or the disconnect logic has to reverse-engineer each one first. I want these renamed so they describe their contents, with gameplay, camera limits and heartbeat behaviour left exactly as they are.

Today the setup code converts the start and end markers to screen space with camera.WorldToScreenPoint into se and se2. It takes the camera's own screen position twice, as ch and ch2. It builds a left point from ch.x+se.x and a right point from se2.x-ch2.x, with the right point borrowing ch.y and ch.z. It then converts both back to world space as tepnow and tepnown. tepnow becomes the starting position, and later maxarea is set to tepnow.x and maxarea_add to tepnown.x-1. The logic is sound but the names hide it. The comments have to explain what the variables could have said themselves.

My plan is a pure rename with no behaviour change. tepnow and tepnown become leftLimitPos and rightLimitPos, because that is how maxarea and maxarea_add use them. se and se2 become startScreen and endScreen. ch and ch2 become leftScreen and rightScreen. I considered restructuring the calculation, for example computing the camera's screen point once instead of twice. I am leaving that alone so this stays a rename that is trivially reviewable. Any reshaping of the limit maths deserves its own change. One detail to keep exactly: the right point's y and z come from the already-reassigned left point. Since only x was altered, those values are the camera's own y and z either way, and I preserve that reference as leftScreen.y and leftScreen.z.

In the PvP path, hrcout is a field that pvpheart increments each beat and compares against 50 to decide whether to ping. heartCount says that directly. In the start-up block, uurl picks between pingHost and pingHostChinese depending on GlobalVar.language, so host fits. Inside the Dns.BeginGetHostAddresses callback, ip2 becomes addrs. The callback still writes the first address into the ip field, or an empty string on failure. In pvpheart, the Ping local ds becomes ping. C# is case-sensitive, so "Ping ping" compiles without clashing with the type. The threshold of 50, the 2-second wait, the ping.time<5 decision and the DestroyPing call all stay the same.

Before renaming I need to confirm nothing collides. I should check that mainScript has no existing field or property named host, heartCount, leftLimitPos or rightLimitPos. A local host would silently shadow a field, and a duplicate field would fail to compile. The lambda does not capture host, which is only passed as an argument to BeginGetHostAddresses, and it assigns the ip field, so capture semantics don't change. tepnow, tepnown and hrcout are private or default-private, so no other script should reference them. A quick search across the project is still worth doing, since Unity sometimes reaches fields by name through SendMessage-style string lookups or serialization. Private non-serialized fields like these probably aren't affected.

The same clean-up of opaque names is probably worth doing alongside in HEROScript, ShowItems and PvP. Examples are the shield effect variables, the spawned item object and the prefab locals. That keeps the codebase consistent, but each file stands on its own and this one needs nothing from them.

Since behaviour must not move, the useful checks are a clean compile and a comparison of values. In a scene, the starting transform position and the resulting maxarea and maxarea_add should match what they were before the rename. In PvP mode, the heartbeat should still increment once per cycle and switch to the ping path after 50 beats. The host lookup should still pick the language-specific host and fall back to an empty ip on failure. A unit-level test is hard given the camera and GameCenter dependencies, so a scene-level regression check on those numbers is the realistic pin.